Code that reads the workbook's defined names goes through the calculation engine member `du`. That name is unclear, and other call sites reach the same collection by different names. Give this accessor a readable name and use it everywhere, so the template and binding code stays maintainable.

In `Execute` and `BuildBindingPlan`, the workbook's defined names come from `this.workbook.CalculationEngine.du` as an `INameCollection`. That collection is then passed to `TemplateOptionsReader.ReadOptions`. The member name `du` says nothing about what it holds. Elsewhere the same engine exposes what is probably that collection under other names, such as `DefinedNames` in the workbook writer. I'm settling on a single accessor, `Workbook`, on the calculation engine. I'm choosing to rename the call sites rather than add an alias, because an alias would leave two spellings for one thing.

Every reader has to move together. That includes the document-properties filler, the HeadingPairs writer, sheet copy with named ranges, the template builder and the cache registration that adds names with "#N/A". The `ef` lookup becomes `FindSheet`, and `MaxIterations` and `Epsilon` become `IterationLimit` and `IterationDelta`. This is a pure rename with no change in behavior, so a build that compiles is the main check. An existing template test that reads `TemplateOptions` from defined names should still pass unchanged.